The page properties panel test checks the fill checkbox and the typed border radius, but it never exercises the fill colour tile. Clicking that tile should open the colour picker beside it, and a colour entered there should become the page's background colour. The test should cover that path so that a broken tile or picker link cannot go unnoticed.

At present the test runs its body in a separate AppDomain through FillAndRadius. It asserts that page.IsPageUseBgColor starts true, then clicks m_Button_Colors_Fill_CheckBox and the border radius input. Nothing touches m_Button_Colors_Fill_Tile, so the step where a user actually chooses a fill colour has no coverage. I want to extend this same test rather than write a new one, because it already has the page meta, the panel and a known starting state with the fill enabled. I'll rename it so the name mentions the tile.

I'll place the new step after the IsPageUseBgColor check and before the checkbox click. At that point the fill is still on, so the chosen colour should show up in PageBgColor. The step clicks the tile, waits two frames with EmptyModelScene.Frames for the dialog to appear, then finds the Ins_ColorPickerWithImageDialog. It types "FF0000" into the hex field, submits it, and closes the dialog with its close button. The assertion is that page.PageBgColor equals Color.red. Typing the hex code and closing is probably more reliable than dragging on the colour wheel. Whether two frames are always enough for the dialog to exist still needs a check.